The expense type request model marks its Codigo key as read-only and required. That likely makes input validation demand a code the database generates itself. It should be treated like the sibling property request models: an identity key that isn't validated as input.

Today EntTipoGastoRequest declares _Codigo as key and autoincrement, and also passes isReadOnly: true and isRequired: true. Two of the sibling requests say in their comments what these keys should be. They are identity primary keys whose value comes from the database and is not validated as input, and inserts never supply them. The required flag contradicts that. A request built without a code, such as a new record or a search with no code filter, would probably fail validation. The read-only flag may also stop a code from being bound when one is given. Both behaviours depend on how Field uses these flags, which I still need to check.

I am dropping the two flags and keeping isKey and isAutoincrement. I am not inventing a new combination of flags. The same cleanup applies to the other Inmuebles requests whose Codigo has the same flags. In a few of them I also remove isKey: false and isAutoincrement: false from the joined Procedencia field. Those named arguments probably match the constructor defaults and add nothing, but I need to confirm the defaults.

A test should check that an EntTipoGastoRequest with no Codigo passes validation. It should also check that a given Codigo is still honoured as a filter, since the key itself stays unchanged.